In JackpotManager.SetEconomy, a local variable shares its name with the component's inherited `enabled` property. This makes the method easy to misread as toggling the component itself. The intent should be clear without changing how the jackpot is switched on or off.

SetEconomy computes whether the jackpot applies: the economy must be non-null and EnableJackpot() must return true. It stores that in a local called `enabled`, then uses it to pick `jackpot`, to call gameObject.SetActive, and to guard the block that sets `slotId` and `pool`. Because JackpotManager is a MonoBehaviour, it inherits Behaviour's `enabled` property, and the local hides it. Anyone reading `if (enabled)` could reasonably think it checks or sets the component's own enabled state, and the compiler or an analyzer may warn about the hidden member.

I am only giving the local a name that says what it holds, `jackpotEnabled`, and using it at every place the old name appeared. Writing `this.enabled` elsewhere would not fix the misleading local. The logic stays the same. A null economy still gives false, and the short-circuit still keeps EnableJackpot from being called on null. A test should check that a null or disabled economy deactivates the GameObject and leaves `jackpot` null, and that an enabled economy sets `slotId` and `pool`.